The monthly summary row of the attendance report formats its minute totals through its own local converter, while the rest of the report code is being moved onto one shared helper set. Having two converters means the same minute value can be shown differently on different report columns or screens, and any formatting fix has to be made twice. The monthly row should format every time-typed column, including dynamic "time" fields and balances that can be negative, with the shared converter. Numeric counts and day values should be left exactly as they are today.

Right now the code that fills dr_mah for a person's month sends nearly every minute total in PsumMonth through a local min_to_time call. That covers timesheet, the overtime family, the kasr family, leave, the holiday and night work totals, balances such as mande_pre_month and mande_next_month, output_time1 to output_time5, bahrevari, and any dynamic rule field whose type is "time". Other columns are written raw on purpose: the cnt_* counts, karkerd_float, md, ldo, ldbi, ld, karkerd, day_time, month and year. ms_day and ls_day go through ToString, so they show as day numbers rather than times.

The need comes from the wider cleanup. In the report driver the scattered helpers are being folded together: help.DateToStringMinusOne becomes fnc.PrevDay, MSSQL.filterbyint becomes fnc.cint, and helper.WriteEvntLog becomes fnc.log. Keeping a private min_to_time here would leave the monthly row as the last place with its own minute formatting. I want every minute-to-time conversion in this file to go through fnc.minute_to_time. That way one function decides what a duration looks like.

I could keep min_to_time as a thin wrapper that forwards to the shared function, and touch nothing at the call sites. That is less churn, but it keeps a second name for the same thing, and readers would still have to check whether the wrapper does anything extra. A direct call is clearer. The call sites are mechanical, so changing all of them at once costs little. Afterward I still need to see whether min_to_time has any callers left anywhere. If it has none it should go. If it has some, those call sites should probably move as well.

The main risk is behaviour. The balance columns can carry negative minute totals, and the existing comment says these reach the converter unchanged. I have to check that fnc.minute_to_time formats negatives the way min_to_time did, with a sign and without a broken hour or minute part. The same goes for totals over 24 hours, which a month-level sum will easily pass. inc_karkerd_mah and incdec_mah are fractional. They stay rounded with Math.Round, which rounds halves to even, and then cast to int. The parameter type of the new function must accept that int. It must also accept whatever type dynamic_parameter[col_name] yields, or the "time" branch of the dynamic field loop won't compile. Some fields, such as ls_time, lid and mid, have comments that describe money amounts but are still formatted as times. I'm leaving that as it is, because this change is about which converter is called, not which columns are times.

The rest of the file should not change. The only_mande split stays: the long block runs only when only_mande is false, and the lines after it always run. The raw and ToString columns stay as they are, and so does the loop over dt_all_request. The comments that still mention min_to_time should be updated to name the shared function so they don't point at something that may no longer exist.

For tests, I would build a PsumMonth with known minute values and check the formatted strings in dr_mah. The cases are zero, a small positive value, a value over a day, and a negative value in mande_pre_month and mande_next_month. inc_karkerd_mah should be checked at 2.5 and 3.5 to confirm they still round to 2 and 4. One dynamic "time" field and one non-time field should show that only the first is formatted. A cnt_* column and ms_day should come out unchanged from before.